Two problems in the Hammer transient engine reader need regression tests. First, asking a fresh reader for pump results, either the summary list or the transient list, fails unless a device count such as the number of pumps was asked for first. Each result call should read the file it needs by itself. Second, hydropneumatic tank gas pressures, both the per-timestep value and the minimum, should use the tank settings of the scenario the reader was created for. A different active scenario in the model must not change them. Callers should not depend on call order or on which scenario the user has open.

Right now GetAllTransientPumpResultData loops over m_pumpIds.Length. That array is set only once ReadTransientNodeData has run, which happens through a counter like GetNumberOfPumps. On a fresh reader that has had no count call, the loop dereferences null. ReadTransientNodeData also assigns the ID arrays only when LoadAllDataFromBinaryFile succeeds, and it returns true either way. A missing file therefore leaves the arrays null for every counter. The fix in the reader is to always take the arrays from the node results reader, return whether the file actually loaded, and have the result loops use GetNumberOfPumps(), which loads the file when needed. Putting null guards into each loop would only turn a crash into an empty list and hide the missing load. The loop should bound itself by the count, which triggers the read.

This test file needs one test that calls only the result methods, each on a fresh TestHost.Reader(). One call asks GetAllPumpResultData for the first pump's MaxSpeed, expected 1780. The other asks GetAllTransientPumpResultData for the second entry's Speed, expected 1500. If either call still depends on an earlier counter, the test fails. The summary path probably shares the same loading route, and I still need to check that it uses the count instead of the raw array.

The tank gas pressure is computed from the tank's hydro tank type, level type and mean liquid level. Those are read through the domain data set's alternative fields. The concern is that they get looked up against whatever scenario is active, not the reader's own scenario. My test builds a data set that wraps the sample's InMemoryDomainDataSet and also implements IScenarioManager and IAlternativeManager. It reports ActiveScenarioID as 2 and gives tank 105 different values under ID 2: HydroTankType.Simple, GasVesselLevelType.ConstantMeanWaterVolume and a mean liquid level of 0. Element and AlternativeField send ID 2 to the altered set and every other ID to the sample model. So values that leak in from the active scenario would change the result.

The expected GasPressure is (120 + 34 − 80) / HammerUnitManager.FT_H20_TO_PSI. The expected MinGasPressure is (118 + 34 − 80) / FT_H20_TO_PSI, compared to three decimals. These should be the values that follow from the reader's own scenario's tank settings. If the active scenario's simple tank at constant mean volume were used, the numbers would differ. I call GetNumberOfHydropneumaticTanks first so this test checks the scenario source and not load order. The reader-side change that routes these lookups through the reader's scenario ID still needs a look where the tank fields are read.

Nearby, point results kept the specific gravity in a static field, so a second folder's value overwrote the first's. That becomes a per-point field. The system data reformatting also stops calling GetSystemDataItem for the wave speed and vapour pressure and checks SystemData.Count instead, so a short FORRP1.TXT neither re-reads the file nor parses missing rows. Those areas get their own tests in the sibling test file: one that each count loads its own file on a fresh reader, one for per-folder specific gravity, and one for a truncated system file.

For this file the tests must pin down two things: result calls work without any earlier counter call, and tank gas pressures ignore a different active scenario. They need the Syrofen.Domain and Syrofen.Domain.ModelingObjects usings for the data set interfaces and the enum types.